Exporting a spreadsheet to KML in line mode breaks whenever the grid has blank or missing coordinate cells. Sometimes the export crashes with a null reference. Sometimes a segment is built from a row whose latitude is empty. The line's height/altitude mode value also comes out wrong in the generated placemark. That value should be written exactly as chosen, but today it is run through the same conversion applied to coordinates. The export should skip incomplete pairs of rows without failing, and emit the altitude mode unchanged, so the KML opens correctly in Google Earth.

The loop that builds line placemarks walks k from LonLatStartRow - 1 up to, but not including, RowCount - 2, pairing row k with row k + 1. Its guard is uneven across the four cells involved. For row k it only tests that the longitude Value is not null, and never looks at latitude. For row k + 1 it calls Value.ToString().Trim() on both longitude and latitude. That throws when a cell is null, which probably happens with blank cells in the grid. A row k longitude that holds an empty string also passes the null check. So the current code can crash on a blank next row, or go on to build a segment from a half-empty row.

I want one rule for all four cells: longitude and latitude of both k and k + 1 must be non-empty after trimming. Convert.ToString returns an empty string for null instead of throwing, so Convert.ToString(...).Trim() != "" covers null, empty and whitespace-only cells in a single expression. I prefer that to adding explicit null checks in front of each ToString. It keeps the condition readable and treats a missing cell and a blank cell the same way. A DBNull value should probably also end up as empty, which is worth confirming with the data the grid is bound to.

The second problem is in the kmldata assembly for lines. In each of the three branches (PTKcheckBox5, RTKcheckBox5, and the default) LineHightModed is passed through PTKdmf2d, RTKdmf2d or dmf2d. It sits between conattiduemode and linemodend, so it is probably the altitude-mode text, not a coordinate. The conversion helpers are meant for the LonLatColumn coordinate string and will likely mangle or reject a mode keyword. The fix is to concatenate LineHightModed directly in all three branches. The coordinate argument keeps going through the matching converter, so PTK/RTK/default coordinate handling stays as it is. I still need to check whether other placemark types, such as points or polygons, pass LineHightModed or a similar mode field through these converters too.

A test should cover a sheet with a blank row in the middle, a row missing only its latitude, and null cells in the last rows the loop reaches. In each case no exception should be thrown and no segment should be produced for an incomplete pair. A second test should confirm that the altitude-mode text appears verbatim in the line placemark under each of the three checkbox modes, while the coordinates are still converted.